The parser that reads SMTP relay remotes from INI text only picks up values on the same line as `remotes=`. Configs that continue the list on following indented lines silently lose those remotes. Indented continuation lines after a `remotes` key should be read as part of that key's value.

Right now the loop over split lines skips blanks and `;` or `#` comments. It then requires an `=` past position zero, keeps only lines whose key is `remotes` ignoring case, and takes the trimmed text after `=` as the value to parse into `SmtpRelayRemote` entries. A line with no `=` is dropped. So an indented continuation line under `remotes=` never contributes anything, and a continuation that happens to contain `=` would be misread as a new key.

I'll track whether the last real key was `remotes`. While that holds and the raw line starts with whitespace, the trimmed line itself becomes the value. Any non-indented line clears the state and goes through normal key parsing. Comments and blank lines are already skipped before this check, so they don't end the continuation. Checking `rawLine[0]` is probably fine because empty lines are skipped earlier, but that still needs a look. Tests should cover a single-line list, a multi-line indented list, a comment between continuations, an indented line under a different key being ignored, and a following unindented key ending the list.